The URL-parameter string that a tax entry model builds for serialization leaves out TaxAmount whenever it is below 1. Fractional amounts such as 0.5 and negative amounts, which can be valid adjustments, never reach the output. Every non-zero TaxAmount should be included, and only a zero amount should be left out.

The method that builds the parameter string writes "TaxAmount=" plus the value, but only when TaxAmount is at least 1. The check is `TaxAmount < 1`, the same check used for the key fields EntryID, BillingServiceFK and TaxTypeFK. For those integer keys, a value below 1 really does mean "not set". For a monetary amount it is the wrong test, because real values between 0 and 1, and negative values, are silently dropped. I'll change the test to `TaxAmount == 0` so that only the default or empty value is omitted. I won't touch the FK and EntryID checks, since "< 1" is meaningful there.

The same `< 1` pattern on amount-like fields shows up across many sibling models: TaxAmount, PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and others. Each of these needs the same fix, and any remaining occurrences probably still need a look. A test should check that 0.5 and -3 produce a TaxAmount parameter, that exactly 0 produces none, and that 1 or more still serializes as before.